The parts card code in the game GUI has drifted from the current selection, command and network-input APIs. It still calls DeselectParts with an "append" argument, and it builds AutoThrustCommand and MPEnqueueCommandsInput with fewer arguments than their constructors now take, so the GUI no longer lines up with the simulation layer. The code should build against the current signatures. Clicking a part type in the selection panel and toggling auto-thrust should keep behaving as players expect, including the selection sound.

Two places need to change. The first is the part-type click handler. With AppendSelection held, it removes that type from the selection. On a plain click it keeps only that type and then plays PartSelectSound through the interface audio group itself. Both branches pass a named "append" argument to DeselectParts. The parameter is now "playSound", so I am renaming it at both calls. I am keeping the values: true on the append-click and false on the plain click. That seems right. The append path has no sound of its own and should let DeselectParts give feedback. The plain path already plays the select sound, and passing true there would probably play two sounds.

The second place is the auto-thrust toggle. It rebuilds an AutoThrustCommand from the merged or shrunk thruster set and enqueues it through MPEnqueueCommandsInput. Both constructors now take extra boolean parameters. I am passing false for each. The nearby code that rebuilds MoveCommand and attack commands also passes false for its new flags, such as isTentative and isConfirmed. I still need to check what each flag means in the constructors, so I do not silently turn on queuing or confirmation behaviour. The existing logic stays as it is. When adding, a command is only enqueued when a thruster is actually added. When the set becomes empty, the ship's commands are cleared with MPRemoveCommandInput.ClearCommands instead of sending an empty command.

The other GUI files need the same kind of signature updates. A test should check three things. Append-click deselects the type and plays exactly one sound. A plain click keeps only that type, also with exactly one sound. Removing the last thruster clears the commands instead of enqueuing an empty auto-thrust command.